Several item config classes, GoldCfg among them, have statements broken across lines in strange places. The generic argument of GetComponent sits on its own line, a member access is split before `.Value`, and a semicolon is stranded on the next line. The code compiles, but it is hard to read and review. The statements should read normally, and behaviour must not change.

In GoldCfg, the pool set-up ends with a lone semicolon on the line after `new ActorPooler<GoldOnMap>(goldOnMap)`. OnEatItem splits `player.GetComponent` from `<PlayerItem>()` and splits `player.playerMoney` from `.Value`. C# ignores whitespace between tokens, so these all parse the same as the one-line forms. The problem is only how the code looks. I will join each statement back onto a single line. I won't reorganise the methods or add helpers, because the goal is readability without touching logic.

The same pattern shows up in OilCfg's pool set-up, in WeaponCfg.OnEatItem and in the base ItemCfg.OnEatItem, so I'll fix them together. Other files probably have it too and still need a search. There is no behaviour to test here. A clean build is enough, plus a check that gold pickup still plays the sound and adds `amount * num` to `playerMoney`.